ReadSeries has no download job of its own to run. It needs one that fetches each url and files every reply in the caller's table, keyed by the url, the same way location downloads already do. Without it, series values cannot be fetched and returned to the host.

The file already has download jobs, among them jobDownloadStationData and jobDownloadLocationData. jobDownloadLocationData stores each url's reply in a Hashtable the caller passes in, keyed by the url. That storage is exactly what ReadSeries needs. What ReadSeries lacks is a job whose constructor matches what it has: the result table, a work-unit count, a title, the url list, the registration key and the parser. It does not have the two extra strings that the location job's constructor takes.

I could write a new job class that copies the location job's download loop. Instead I subclass jobDownloadLocationData and pass an empty string and "the series" for the two extra arguments. That keeps one implementation of fetching and storing replies. I still need to check how the base class uses those two strings, probably in progress or error text, so an empty value does not give a broken message. A test should run the job over several urls and check that the table holds one reply for each url, keyed by that url.